In the card-reward code, `GetRandomCard` holds the drawn `CardInfo` in a local called `i`. The method branches six times on that value's `Type` and reads its `Id` for each kind of reward. A single-letter name like `i` usually means a loop counter, so a reader has to stop and look back at the declaration to see what it is. Please give it a descriptive name so the method reads clearly. This is a readability cleanup only: which card is picked, what gets unlocked, and what inventory or credits are granted must all stay exactly as they are.

`GetRandomCard` asks `Cards.Instance.GetRandomCard` for a `CardInfo` and passes in whether the required rarity is `Card.Rarity.Rare`. It takes a `Card` from `cardObjectPool`, sets its rarity, and then runs a string of independent `if` checks on the info's `Type`: "mercenarie", "location", "monster", "item", "weapon" and "credits". Each branch turns `Id` into the right key. For mercenaries, monsters, items and weapons that key is an enum parsed with `Enum.Parse`. For locations and credits it is an integer from `Convert.ToInt32`. The branch then initialises the card and applies whatever the reward unlocks or adds. The local holding all this is named `i`, and the name does the method no favours. The branches already use `c`, `m`, `l`, `type`, `id` and `val`, so one more single letter is easy to skim past or to mistake for an index.

I will rename it to `info`. It matches the `CardInfo` type without repeating it in full, and it does not collide with anything in the method. There are other names I considered. `card` would clash in meaning with `c`, the `Card` instance. `cardInfo` is fine but longer, and the method is already dense, so `info` is enough. I will not rename `c`, `m` or `l` here. Those are tied to the specific types each branch builds, they stay in small scopes, and keeping this change to one identifier keeps it easy to check.

Before renaming I need to make sure `info` does not shadow or collide with any other local. The item branch already uses `item` and the weapon branch uses `weapon`, but I see no existing `info`. A compile will confirm it. I also have to replace every use: the declaration, all six `Type` comparisons, and every `Id` read. That includes the mercenary branch, where the `Enum.Parse` call is easy to overlook among the other lines. The unlock and level-up logic, the ammo-only inventory rule for items, and the weapon ammo top-up do not touch the renamed local directly, so they stay as they are.

Other odd things exist nearby, such as the `requriedRarity` parameter spelling and the "mercenarie" type string. I leave them alone. The string has to match card data, and renaming the parameter is a separate, unrequested change. The `if` chain also has no `else`, so every `Type` is tested even after one matches. That is not this task's concern, and I will not restructure it.

Since behaviour must not move, the useful check is a test that draws one card of each type and asserts the resulting side effects: the mercenary is unlocked or levelled up, the location and monster are unlocked, ammo is added for ammo items, the weapon and its ammo are added, and credits go up by the `Id` value. Those results should be identical before and after the rename. Otherwise a clean compile is the main evidence.